The satellite enemy's script is hard to read. Its frame counter for the beam animation is called `tmpCount`, which says nothing about what it counts. Several lines reach a Transform through a redundant `.transform` hop, and the sound check compares a bool to `true`. The boss scripts and the enemy base class have the same habits.

I want the satellite code cleaned up so each line says plainly what it does, and so it matches the naming used in the other bosses. Gameplay, timing and visuals must stay exactly the same. This is a readability pass only.

In `Update`, the satellite looks up its "Shield" child and turns it 75 degrees per second. While `shouldShoot` is set, it bumps `tmpCount` every frame. Every 15th frame it mirrors the projectile's x scale, and every 20th frame it mirrors the x scale of the "wyladowania" child. `projectile`, `kulki` and the local `shield` are all declared as `Transform`, yet the code writes `projectile.transform.localScale`, `kulki.transform.localScale` and `shield.transform.Rotate`. On a Transform, `.transform` just returns the same object, so the extra hop only adds noise. The beam-sizing coroutine does the same when it writes scale and position. `play_sound` tests `CarrotPrefs.isSfx == true`.

The fix is mechanical. I rename `tmpCount` to `beamFrameCount`, because it really is a frame count driving the beam flicker. I drop `.transform` wherever the receiver is already a Transform, and reduce the bool comparison to the bare condition. I considered going further, for example caching the "Shield" and "wyladowania" lookups or switching the flicker to time-based steps. Either would change behaviour or timing, though, and this pass should leave runtime behaviour untouched. So every lookup and modulus stays exactly as it is.

A few edge cases need care. Dropping `== true` is only equivalent if `CarrotPrefs.isSfx` is a plain `bool`. It is probably a plain bool, and with a nullable the short form would not compile anyway, so I check the declaration. Calls like `endBar.transform.position` and `gameObject.GetComponent` stay as they are, because `endBar` is a GameObject there and the `.transform` is needed. The rename is private to the class, but `Boss_8` and `Boss_9` each have their own `tmpCount` doing the same job. I rename those to `beamFrameCount` too, so the three bosses read alike. The same sweep of redundant `.transform` and `== true` goes through them and through `Enemy_Base`, where the `once` flag also gets a clearer name. Other subclasses of `Enemy_Base` still need a look for similar leftovers.

Since nothing functional should move, a test only needs to pin down unchanged behaviour. With shooting on, the projectile's x scale should flip sign on frames 15, 30 and so on. The discharge child's x scale should flip on frames 20, 40 and so on. `kulki` should toggle visibility on alternate 0.1 s steps, flipping both x and y scale each time it is shown. The shield should keep rotating at 75 degrees per second. SFX ids 13 or 14 should play only when `isSfx` is on. A quick play-through of the satellite fight, compared against the current build, should confirm this.